The past-balance report cannot compute its calculated and total rows: calling CalcLine on the list of BEPastZanReport rows throws NotImplementedException. Any report built on past-year balances (過年度実績) fails before it can be shown. CalcLine needs to fill each calculation row's monthly amounts and tax amounts from the account rows in its aggregation groups, with accounts on the opposite debit/credit side subtracted. The total row needs to be the sum of all account rows, with debit counted as positive.

CalcLine today only throws, so nothing downstream can rely on Line or Total rows carrying values. I first gather the Data rows that still have a Kmk. Rows without Kmk cannot be classified or signed, and the method only makes sense while Kmk is populated, so I'll note that in the doc comment. For a Line row, the targets are the details whose Kmk belongs to any entry in line.GroupTypeList, checked with IsGroupType, and the sign compares each target's Kmk.DrCrMode to line.DrCrMode. For a Total row, all details count, and the sign is fixed to DrCrMode.Dr. That matches the description of a total taken debit-positive. I write one helper for both cases rather than two loops, because the only differences are the target set and the reference mode.

Per month, I reset Money and TaxMoney to zero before accumulating, so calling CalcLine twice does not double the figures. I match months by Month. A target that lacks a month the line has simply contributes nothing, with no exception. The other report entities probably get similar CalcTotalLine implementations, and DAPastZan has its data access methods filled in too. Tests should pin down several cases: a Line mixing same-side and opposite-side accounts, a Total over Cr accounts coming out negative, a missing month, Data rows with a null Kmk being ignored, and repeated calls giving the same result.